The signal state handler's names don't say what they do. The delayed self-hide callback has a meaningless name, and the field that records which sender owns the state is named like the component itself. Both should say what they mean so the ownership logic is easier to follow.

Right now Start schedules a method called "rrrrr" through Invoke with a 0.05 second delay, and that method just deactivates the object. The class also holds a Transform called stateHandler, which records the first sender that sets the target's active state. Only that same sender can change it again, and doing so clears the field. Calling the field stateHandler inside a class named SignalStateHandler suggests it refers to the component, when it actually holds the owning sender. I'll rename the field to stateOwner and the callback to HideSelf, which matches the comment already there.

Invoke looks the method up by its string name, so the string and the method declaration have to change together. If they drift apart, Unity just logs an error at runtime and the object never hides. Both names are private, so probably nothing outside this class depends on them. It's still worth a quick check that no SendMessage or Invoke call elsewhere uses "rrrrr". Behaviour should stay the same: the object hides itself after start, and the claim/release ownership logic is unchanged.